Creating an XmlSerializer for several generated GML model types fails today. This covers bags, feature collections, metadata properties, multi-curves, multi-geometries and multi-points in the GML2 namespace, and bag, symbol, animation "set" and direction-vector types elsewhere. Schema attributes such as fid, codeSpace, attributeName, to, targetElement and skipcontent also do not map to XML attributes. These types should serialize, and these attributes should be read and written as attributes, so that real GML and filter documents round-trip.

The model classes are generated from the schemas. XmlSerializer builds its whole type graph when it is constructed, so one bad member in any reachable type throws at construction. That explains why these bag, collection, aggregate and animation types cannot be used at all. The cause is probably conflicting or unsupported member mappings in the classes, or in types they reference, and those classes still need a look one by one. The attribute problem is probably separate. Members like FeatureIdType.fid, CodeType.codeSpace and the setType properties seem to lack attribute mapping and are treated as child elements, so values given as XML attributes are dropped on read. CodeType exists in both the GML2 namespace and the other model namespace, and both need the same fix.

The fixes belong in the model files. The tests here should pin behaviour rather than implementation. First, a single test constructs an XmlSerializer for each affected type, which catches any construction failure. Second, FeatureIdType is written and the test checks that fid comes out as an attribute with the value "regions.1". Third, codeSpace is read back from an attribute on both CodeType variants. Fourth, a setType element with four attributes is read, and the test compares attributeName, to, targetElement and skipcontent together as a tuple. The skipcontent value of "false" confirms that the boolean parses from an attribute. Small generic Write and Read helpers keep each assertion to one line.